The installer's processor-core count is wrong: it reports two more cores than the machine has, so a single 4-core CPU shows as 6. It should report the real total across all processors and fall back to 2 only when the hardware query fails.

The core-count getter seeds its counter with 2 and then adds the cores of every processor returned by the Win32_Processor query. The 2 is meant as the fallback for when WMI fails, but because the loop adds on top of it, every successful query is off by two. The catch block ignores the error silently, so the only way to get 2 is a failure before anything is added. I will start the counter at 0 and assign 2 inside the catch. That keeps the fallback in the same method without a separate success flag. One edge case: if the query throws partway through, any partial sum is replaced by 2, which is the safer answer.

The file also needs its `using WixUx.Model` directive removed. The test base class now reaches the engine through `WixUx.Model.Engine` as a member, so that namespace probably no longer resolves. Tests should check that one 4-core processor gives 4, that several processors are summed, and that a failing query gives 2.